Several calls that gather occupied positions for spawn placement pass a null argument wrapped in an explicit Ped cast. Related code elsewhere carries similar redundant casts. The casts add noise and suggest an overload ambiguity that no longer exists. I want these spawn-location calls written plainly, with identical behaviour: the same startup or nearest-safe location is chosen as before.

In the spawn path, both branches call CollectOccupiedPositions((Ped)null). The respawn branch passes the result to ResolveStartupLocation, and the existing-location branch passes it to ResolveNearestSafeLocation with the larger of the global and per-profile minimum spacing. The origin selection later in the file does the same through ResolveStartupLocation with a false eligibility flag. In each case the cast only tells the compiler which parameter type a bare null targets. That matters only if another CollectOccupiedPositions overload could also accept null. So before I drop the cast, I need to confirm which overloads exist now. If a second one takes a reference type, a plain null either fails to compile as ambiguous or binds to the wrong method, and then the cast has to stay.

Assuming the remaining signature is unambiguous, passing null should still mean "exclude no ped", and location resolution is untouched. The casts in other files (the IDisposable cast on _companion, the uint hops in weapon hash conversion) are part of the same cleanup but need their own checks. Any test should pin that the startup and safe-spawn locations, and the recorded weapon hashes, come out identical.